Several menu items on the main form have names that don't match what they are. menuAlgoKey selects Vigenère. menuAlgoPseudoDes selects the polyalphabetic cipher. The Find and Find Again items sit under the Edit menu but are named as Action items. The Help item for checking updates is called menuItem8. Tests and code that look these items up by name are hard to read and easy to get wrong. Each item should be named for its menu and its function, and the tests should follow.

The algorithm selector sets parent.menuAlgoKey.Checked from setter[1], and that setter makes currentMethod SupportedEncryptionAlgo.Vigenere. It sets parent.menuAlgoPseudoDes.Checked from setter[2], which makes currentMethod Polyalphabetic. The DES fallback branch clears both items by those same names. The items are declared and created in the main form. Find and Find Again are reached through menuTopEdit but are named menuActionFind and menuActionFindAgain. The updates dialog opens from menuItem8. The tests use these strings to click items, so they repeat the misleading names.

I am renaming the fields themselves rather than only their labels, because the tests and the selector both refer to the fields by name. Renaming means updating the declaration, the construction, the selector and the fallback branch together. It probably also means the remaining designer setup and the event-handler wiring, which I still need to check. In the crypto tests, the round-trip cases for both directions should now use menuAlgoVigenere and menuAlgoPolyalphabetic, and the empty-passphrase warning case should now use menuAlgoVigenere. The editor and dialog tests should use the new Edit and Help names. The behaviour they check should not change.